Building the history entry for an indexing item that was moved between queues crashes when the source or target queue cannot be found, or when its queue type cannot be resolved. One stale or deleted queue reference stops the whole event from being built. Users should still get the moved entry with whatever metadata is available. Queue metadata should be recorded as before, and the page entry should be skipped only for the side whose queue type is unknown. The routed event has the same flaw and needs the same treatment.

Today `IndexingItemMoved` looks up the source queue in `queueArray`, then finds its type with `queueTypes.FirstOrDefault(q => q.Id == sourceQueue?.TypeId)`. When the queue is missing, that lookup gives null. It also gives null when the queue exists but its type is not in the list. The very next call, `pages.GetPageWithQueueType(sourceQueueType.Id)`, dereferences it and throws. The target side follows the same pattern. The comment above the source lookup even says so. Passing `sourcePage.Id` into `BuildMetadata` is a second place it would break if a page came back null.

I want to guard where the null actually appears. The page lookup runs only when the queue type is non-null, and the "sourcePage"/"targetPage" metadata is added only when a page resulted. I leave the `GetQueue` calls unchanged. They already receive a possibly-null queue and type and presumably handle that, so queue metadata keeps its current behaviour. Dropping the page entry is better than inventing a placeholder page. Whether `GetPageWithQueueType` itself can return null for a known type still needs a look, but the page null check covers that case as well. `IndexingItemRouted` has identical logic and gets the same fix. Its comments entry still comes last, and I update the comments in both files so they describe the new behaviour.

Tests should cover four cases: an unknown source queue id, an unknown target queue id, a queue whose type id matches no queue type, and the normal path. The first three should build without throwing, keep the queue metadata, and leave out the matching page entry. The normal path should still produce both page entries.